The turntable JavaScript bridge object does not build. Its constructor binds about twenty page functions, but most of their handler methods are defined nowhere. The handlers that do exist call form and helper methods that are also missing, such as the form's grid, IP and prize-user methods, a run body and a printer formatter. Even the one call that matters, the activity list pager in TT_updateGridData, goes to a form method that does not exist. I want the project to build and the activity list to load through a real implementation. Functions with nothing behind them should not be exposed to the page.

Today the constructor registers TT_Function1 through TT_Function6 and about a dozen more: export to Excel, the six-character code, prize detail and type, print get-and-delete, odd draw, prize user count and so on. Most of these have no handler method anywhere. Six handlers are defined in the class: TT_Run, TT_printPrize, TT_updateGrid, TT_getIP, TT_odd_sales_promo_update and TT_GetPrize_User. Each one hands its real work to something missing. That could be TT_RunBody, Utility.InstantPrinter, or one of the form's methods TT_updateGrid, BindIP, TT_odd_sales_promo_update or TT_GetPrize_User. TT_updateGridData reads its arguments and then calls frm.Updatepager on a pool thread, and that method is missing as well.

The cause is simple. The class references a set of members that the rest of the project does not provide, so nothing here links. I could write empty stubs on the form, or fill in guessed bodies for these handlers. That would make it compile, but it would invent behaviour nobody has specified. The page would also get functions that quietly do nothing instead of being visibly absent. I would rather not bind what cannot work.

So I will comment out every AddFunction line whose handler is missing or depends on missing code. Only TT_updateGridData stays bound. I will add a short note explaining why each group is unbound. I will move the six existing handler bodies out of the compiled class and into a file the build does not include, so nothing is lost if the form methods come back later. The sibling red-packet bridge object gets the same treatment at the same time, and I want the two to read alike.

For TT_updateGridData I will replace the Updatepager call with GetTurntableActivityList. It takes num, page, username and sort, plus tid. I still need to check two things. First, that GetTurntableActivityList really exists on this partial class with that signature. Second, that tid is read from the JSON earlier in the handler and is in scope at the call. The dispatch keeps running on a pool thread through BeginInvoke, as it does now. That means an exception thrown inside the list call is still not caught by the handler's catch block. I am leaving that as it is and not hiding it.

Once the handler bodies are gone, some imports may become unused: System.IO, System.Diagnostics and the forms namespace used by SaveFileDialog. That is harmless, but I will look, as the red-packet object does with its usings. I also need to check the page script. Calls to the now-unbound names will fail on the page side, and anything that relied on TT_updateGrid or TT_printPrize needs to be known about.

A test should pin down three things. The class compiles. After construction, TT_updateGridData is the only function registered. Calling it with a JSON argument carrying num, page, username, sort and tid reaches GetTurntableActivityList with exactly those values. It should also cover the early returns: no arguments, an empty argument list, and JSON that deserializes to null. In each of these nothing should be dispatched.